The date text box does not compile. Its components field and its designer constructor refer to System.Windows.Forms.IContainer, and no such type exists. The control library has to build before the date text box can be used on forms and in grid cells, so this needs fixing.

Right now IFS2008_DateTextBox declares its components field as System.Windows.Forms.IContainer. The constructor that takes a container, used for designer class composition, takes the same type. IContainer lives in System.ComponentModel, not System.Windows.Forms, so both references fail to resolve and the class cannot build. I'm pointing both at System.ComponentModel.IContainer. That is the type the designer passes when it composes the control, and it is what the container constructor is written to accept. I'm keeping the fully qualified names rather than adding a using directive, so this fix stays limited to the two declarations.

Other parts of the library are being filled in alongside this: grid columns for date and number cells, thin wrapper controls, and form bases. Any other control that has the same wrong namespace on IContainer probably needs the same correction, and I should search for it. To check the fix, it is enough that the project builds and that the control can be created both with and without a container argument.